The daily job that records how often the data-center interface returned nothing uses the names `res` and `res2` for its two main values, yesterday's existing statistic record and the count of "接口未返回数据" exception logs. These names say nothing about what they hold, which makes the update-or-insert logic hard to follow. Rename them to describe their contents without changing how the job behaves.

Today the method takes yesterday's date, then looks up a `DataCenterErrorStatistic` row for that `StatisticDate` and stores it in `res`. It counts `ExceptionLog` entries whose trimmed message is "接口未返回数据" within that day and stores the count in `res2`. If a row exists, it sets `ErrorCount` and `UpdateTime` on it. Otherwise it passes a new entity to `InsertOrUpdateAsync` through the `??` fallback. Nothing here is broken. The only problem is that `res` and `res2` make a reader trace the queries to learn that one is an entity and the other an int. This matches the cleanup going on elsewhere, where names like `aaa`, `exchangeRate2` and `_csvConfiguration` are being replaced too.

I'll rename `res` to `statistic` and `res2` to `errorCount`, since those names match the entity and its `ErrorCount` property. Both variables are local, so every use is inside this method: the null check, the two assignments and the `??` expression all need the new names. The queries, the date bounds and the catch block stay exactly as they are. No new test is needed. Existing behaviour for both the update path and the insert path should still pass unchanged.